Reading data through the P/Invoke wrappers returns nothing useful. Calling TdR5USB_RTRReadComm leaves the received count and the driver error number unknown to the caller. The TR-5i single-byte memory reads (TdTR50U_GetR5MemoReadByte_FibCom and TdTR57U_GetR5MemoReadByte_FibCom) never give back the byte they read. Callers need these output values to come back from the native DLLs.

Right now these declarations pass their output parameters by value. TdR5USB_RTRReadComm takes nRecv as UInt64 and bNo as int. Its doc comment says bNo is the error number the driver returns, so it is an output. The two GetR5MemoReadByte_FibCom functions take readData as a plain byte marked [In, Out]. With a value type passed by value, the native side gets a copy, or the signature does not match a pointer parameter at all. Whatever the DLL writes never reaches the managed variable, and the call may corrupt the stack. The [In, Out] attributes do nothing for a by-value scalar.

The fix that fits the rest of these declarations is to make the output parameters ref: nRecv and bNo on the USB read, readData on both memory-read functions. I leave readAdr as it is, because it is an input address. I also keep UInt64 for the timeout and the count for now. Whether the native types really are 64-bit still needs checking against the DLL headers. Every caller of these three functions has to change to pass a variable with ref. A test should read a known address and check that readData holds the expected byte. It should also check that nRecv and bNo get filled after a read.